There is no test showing that the two shipped programs, BackUp.BackUp.exe and BackUp.Online.exe, stop cleanly when no licence is present. We want coverage that runs both without a licence and confirms three things: each prints its Turkish licence-failure message, the BackUp program exits with code 0, and the Online program records exactly one new code-15 entry in the vendor log. This guards the no-licence behaviour users see against regressions.

The test file has a BackUp.Tests namespace with existing tests, and there is probably a TestRun helper exposing Bin, VendorLog() and NewFolder(). Nothing currently checks what the executables do end to end when they lack a licence. I will add a separate LicenceStopTests class. It launches each exe as a real process under mono, with the working directory set to TestRun.Bin. Calling Main in-process would also work, but an early exit or a console write could interfere with the test host, so a child process with redirected stdout is the cleaner choice. I read stdout to the end before WaitForExit so a full pipe buffer cannot deadlock the run.

For BackUp.BackUp.exe the test should pin exit code 0 and the "Lisansınız doğrulanamadı" text. For BackUp.Online.exe, called with a zip name and a fresh folder, it should pin the "Lisans bilgileriniz doğrulanamadığından" text. Other tests may already have written code-15 lines, so I count them first and assert the count grows by exactly one. Output decoding of the Turkish characters under mono still needs a look.